On a device with no rear-facing camera, the camera preview script crashes. Starting the preview throws a NullReferenceException that is not caught, and disabling the object, for example when leaving with the back button, throws another. Without a rear camera, the script should skip the preview quietly instead of erroring.

Start loops over WebCamTexture.devices and keeps the last device whose isFrontFacing is false. It then hands webCameraTexture to the cameraPrview material and calls Play inside a try that only catches UnityException. If no rear camera exists, webCameraTexture stays null, so Play throws a NullReferenceException. That exception is not a UnityException, so the catch misses it. OnDisable then calls Stop on the same null reference. Widening the catch would hide the symptom in Start but not fix OnDisable, and catching NullReferenceException as control flow is poor form. I'll guard both calls with a null check instead.

Assigning a null mainTexture to the material is probably harmless, so I leave it as it is. The comment describing the no-camera behaviour needs to say Play is skipped rather than that it throws. A test should cover a device list with no rear camera and check that both enabling and disabling the script complete without exceptions.